Several test classes each build the "NGUI" object by hand: a GameObject tagged "NGui" with an NGuiLoader whose touch controller is wired in. Each copy is written slightly differently, so the scene setup can drift between suites. MenuTests should build this object the same way the other suites do, so one place defines it and a fix there reaches every test.

MenuTests has its own static Loader() helper. It calls Go("NGUI", null, "NGui"), adds an NGuiLoader, then adds an NGuiTouchController and assigns it to the loader's nGuiTouchController, and returns the GameObject. ScreensHideFindLoaderShowPopUpsAndFade then calls GetComponent to get the controller back. LevelScreenShowsLevelsAndRefreshesPurchasesWhenOnline calls it only for the side effect. SaveTests, InGameTests and HudTests each repeat the same pattern in their own way. I am moving it into the GameTest base as a protected static Ngui() that returns the touch controller. Callers mostly want the controller, and any that need the object can use .gameObject.

In MenuTests I delete Loader() and call Ngui() in both tests. The first test takes the controller directly, with no GetComponent round trip. The objects are the same: name "NGUI", tag "NGui", and both components on one GameObject. So the existing assertions should pass unchanged, and they keep pinning down that screens find the loader and its controller. HudTests already has a private Ngui() that would hide the base one. I rename it to UiCameraAndNgui, since it also adds a UICamera and runs a frame.